The torch-equipping code gives its local MissionWeapon variable the name `mission`. That is misleading in a Mission-based mod, because the value is the torch being handed to the agent, not a mission. This shows up in the formation-based branches and in `gettorch`. The variable should get a name that says what it holds, so readers don't confuse it with the Mission object. Behaviour must stay exactly the same.

In the formation branch (formation 2 or 3 gets "mod_torch_2", otherwise "mod_torch_1") and again in `gettorch`, the code builds a MissionWeapon from an ItemObject looked up via MBObjectManager. It passes the banner, then equips it into slot 4 with `EquipWeaponWithNewEntity` by ref. Every one of these locals is called `mission`. Right next to the one in the formation 2 or 3 branch is a comment saying the torch and the light attached to slot 4 must stay in step. Calling the weapon `mission` makes that relationship harder to follow, and it invites confusion with the actual Mission.

I'm renaming each of these locals to `torch`. Each one is block-scoped inside its own if/else branch or method, so the rename is purely local. Nothing outside those blocks can refer to them, and the `ref` argument just follows the new name. I considered pulling the shared construction into a helper, but that would change structure beyond the readability goal, so I'm keeping it to a rename. Item ids, slot index 4, banner passing and the light setup all stay untouched. I should still check that no other local named `torch` exists in those scopes, since that would clash. No test is needed beyond a successful build and seeing that torches still equip in-game.